The circular preliminary design calculator no longer lines up with the shared enumerations used by the circular kernels. It still uses member names such as ECDefault and Custom for the steel ratio type, QuasiPermanent for the SLS situation, and Both, BothPositiveAndMxNegative, MxNegative and BothNegative for the Mx/My sign combination. Other modules refer to the same concepts by different names. The calculator should use the same member names as the rest of the circular code so the solution builds again. Its results must not change: the same minimum transverse steel, the same SLS torsor grouping, and the same applied moments.

Right now the calculator switches on three enumerations. For the minimum transverse steel, the code-based branch computes 0.08·√fck*/fyk·0.6·D, and the user-defined branch computes transversalRatioMin·0.6·D. Any other ratio type leaves the minimum at zero. SLS torsors go to the frequent list or the quasi-permanent list depending on the situation. The four Mx/My combinations choose MxPos or MxNeg together with MyPos or MyNeg, and the comment says an unmatched value leaves both moments at zero. The trouble is that each module spells these enum members its own way. The kernels have used MxPos_MyPos, PosMxPosMy, NF_P_94_262_CODE_6_0_5, FREQUENT and QUASI_PERMANENT, while this file has used Both, ECDefault and QuasiPermanent. The other circular files are moving to MxPosMyPos and its siblings, NFP94262/Personalized, Frequent/Permanent and Accidental/Transient. This file has to use the same vocabulary.

I am renaming the case labels in place and leaving every case body alone. I am not adding translation layers or keeping the old names as aliases. The old names were also misleading. BothPositiveAndMxNegative actually selects MxPos with MyNeg, and MxNegative selects MxNeg with MyPos. The new names state the sign pair directly, so I have to map each label by its body, not by its old name: MxPos/MyPos becomes MxPosMyPos, MxPos/MyNeg becomes MxPosMyNeg, MxNeg/MyPos becomes MxNegMyPos, and MxNeg/MyNeg becomes MxNegMyNeg. The situation member is now Permanent, but the target list stays SlsQuasiPermanentResultantTorsorItems.

The switches get no new default branches, so ratio types and combinations that are not handled still fall through to zero as before. I still need to check the rest of the project for any leftover references to the old member names. Tests should pin down four things: each of the four combinations yields the expected moment pair, NFP94262 and Personalized give the two transverse minimum formulas, a Permanent torsor lands in the quasi-permanent list, and a Frequent torsor lands in the frequent list.